From the invoice list (xFEC500210), Imprimir on a pending operation does nothing useful today. The CFDI 3.3 editor cannot be driven at all: its Close, Save and quick-print toolbar buttons do not respond. Even once they do, saving probably does not reach the operation's loaded document, and the Hampton OnQ configuration the editor relies on is never loaded. Users need to open a pending operation, change its payment form or a line's quantity, and save. The operation should then keep the edits, the list should show the new subtotal, and Generar Comprobantes should stamp the edited lines.

In xFEC500211_33, BarMButtonClose_ItemClick, ToolStripMButtonSave_ItemClick and ToolStripMButtonQuickPrint_ItemClick are plain private subs with no Handles clause. Unless something else attaches them, clicking those bar items runs nothing. The same problem sits one step earlier: fqz in xFEC500210 is the Imprimir routine that opens the editor, and it has no Handles clause either. I am adding Handles clauses on the existing subs, which assumes the bar items are WithEvents fields. I prefer that to AddHandler calls in the constructor or Load, because the wiring then stays beside each handler and cannot be skipped or attached twice.

In the load path, _BookDocument.SetNumDocto(OperationInfo.Id) positions the book document on the operation. However, _dtDocuments, which the save and print code probably works from, is never pointed at that document, so I assign it right there. The sibling editor xFEC500211 needs the same treatment with olgc_Book_Document. _ConfiHamptonOnQ is declared without a value, and on this path it probably stays Nothing when the tax and caption logic reads it. I am initializing it at declaration from CLS_HamptonOnQBAL.LoadGeneralConfiguracion() so it exists before any event runs. The catch is that loading now happens at construction: a configuration failure surfaces when the form is created rather than later. xFEC500211 also needs its BAL fields (Cliente_BAL, Config_BAL, olgcb) created with New.

The test should go through the real UI. It creates a series, a client and a one-line operation, then opens xFEC500210 and triggers Imprimir. In the editor it changes the payment form and a quantity and saves. It should then check three things: the stored operation holds the new values, the list shows the recomputed subtotal, and stamping uses the edited line. It should also dismiss and record any modal message boxes so a stray prompt cannot hang the run.